When a hat-dress is worn together with a big headwear, the headwear stays hidden under the dress's hat. If the dress is then taken off by choosing a top or pants, the headwear should come back. Today it comes back only when the dress is reset, which leaves the character wrongly bare-headed.

ResetCharacterDressUp receives a non-null forceparts when a dress is being taken off for a top or pants. In that case it clears the dress parts, but the branch that clears `_belt` and re-applies a hidden headwear only runs when `_currentType == DressUpType.dress`. If the player has left the dress category and picks pants, the current type is no longer dress. That hat-undo step is skipped, so the big headwear stays inactive. The simplest fix is to let that same branch also run when forceparts is non-null. Writing a separate restore path for the take-off case would duplicate logic that already exists. I'll also update the summary comment so it says the hat is undone as on a dress reset.

I'll extend the existing test rather than add a new one. Its new steps are: put on hat dress_1 again and confirm the headwear hides, press BackBtn to leave the sub-panel, choose pants_1, then assert the headwear is active again and still shows "headwear4". That pins down both the visibility and that the original sprite is kept.